Several selection-list activities still each keep their own private copy of the calling form and override Prepare only to capture it. ActSelecionarServicosConcessionaria and ActMapaVagasEstacionamento are examples. Each should rely on the shared base's record of its caller, so this duplicated boilerplate goes away and returning the marked rows stays correct.

Today ActSelecionarServicosConcessionaria declares a private chamador field. It overrides Prepare to store the container in that field before calling base.Prepare. Devolver then writes the marked DataTable into chamador.ActivationInfo.CustomValue, keyed by GetType().Name. ActMapaVagasEstacionamento repeats the same field-and-override pattern. The caller is really something every ActSelecaoLista subclass needs when it hands rows back, so it belongs in the base class.

I'll use an inherited Chamador property on ActSelecaoLista and drop both the field and the Prepare override here. That leaves the constructor and Devolver as the only members, with Devolver writing through Chamador. ActSelecaoLista needs a look to confirm it assigns Chamador from the container in its own Prepare before Devolver can run. Otherwise this would be a null dereference. Other subclasses with the same pattern should get the same treatment. A test should confirm that after Prepare and a selection, the caller's CustomValue under this type's name holds the marked table.